The "Deleted Invoices" window that administrators open to recover sales invoices shows an empty buyer column for invoices created through the sales form. That form does not save the customer's name with the invoice. It saves only the buyer's account. An administrator therefore cannot tell which customer a deleted invoice belonged to before recovering it. The list should name the buyer the same way the printed invoice does, and it should keep a name that is stored on the invoice itself.

The recover-invoices handler in MDIParent1 builds its grid from a query that selects `clientName` straight from Invoice_header, filtered to type 2 and deleted = 1. Invoices saved by Form_sales carry an empty `clientName` and only a `clientID` that points at the customer's account. The column is blank for exactly the invoices people most often delete. Nothing is wrong with the data. The window simply does not look where the name actually lives.

I'd rather fix this in the query than write a name into old rows or change how the sales form saves. Existing deleted invoices would still be blank if only the sales form changed how it saves. The invoice print already names the buyer from the account, so the list should fall back the same way. I'll use `coalesce(nullif(clientName, ''), nullif(customer_name, ''), <accname of the account with id = clientID>)`. A stored name still wins, and empty strings count as missing. I'll alias the result back to `clientName`, so the grid column and any code that reads it by that name keep working. One thing I still need to check is whether `customer_name` exists on Invoice_header in every book. An invoice with no name and no matching account would still show empty.

For the test, `Deleted_invoice_is_recovered_unless_a_live_invoice_has_its_number` should create a real customer account with `AddAccounts`. It should insert both invoices with that account's `clientID` and an empty `clientName`, the way Form_sales saves them. Then, after Recover is clicked in each window, it should read the names in the grid. The test needs to pin down that "Acme Trading" appears in both passes. Those are the pass where invoice 7 is recovered and the pass where invoice 8 is refused.